When a stage competition starts and the server returns -3, the random reward items are meant to be cleared for that stage. Today they are cleared on the wrong stage once stages from more than one area or page are loaded. The stage list response also carries a total stage count, and it is not kept.

The -3 acknowledgement for StageCompetitionStart clears _random_item_1 through _random_item_4 on _stageInfos[_stageNum - 1]. That treats _stageInfos as if each stage sits at the index of its stage number minus one within one area. But the SCGetStage handler fills the list with AddRange, so entries from later responses pile up after earlier ones. The index therefore only lines up by chance, and past the end of the list it probably throws.

I plan to look the entry up with a Find on both _area_num and _stage_num, which is the only pair that identifies a stage in this list. Correcting the index arithmetic would be the other option, but it would still depend on the order in which pages arrive. One edge case remains: if no entry matches, Find returns the default value for the type. Whether the GetStageInfo type can be null here still needs a look. The same handler should also store GetStage._stage_total_count into _stage_total_count. DungeonSelect moves its indexing from SelSlotNum to SelStageNum and resets SelSlotNum to -1 when the page changes. A test should start a stage on a later page or in a second area, and check that only that stage's random items become -1.